The report code checks the result of supCreateRecordset against a status constant, TABELA_OK, in three places. Other report modules compare the same call against different constants such as DAO_OK and c_bErro. The reports should test that call's outcome in one consistent way, as plain success or failure. Then each query's success path runs exactly when the recordset was created, and reviewers don't have to keep track of which status constant means what.

In this class, supCreateRecordset is called three times: for the configuration snapshot (SnapConfig), for the ParametrosRelatorio closing text, and for the Usuario inPlanilha lookup. Each call's result is compared to TABELA_OK. Related report files compare the same helper to DAO_OK, and modAnexo14 compares both supCreateRecordset and supConsultaSQL to c_bErro for failure. Having several names for one outcome is the problem. The call is probably meant as a success/failure check, so the cleanest fix is to compare with True (or False on the failure side) directly. I won't redefine or alias the constants, because that would keep the confusion alive. The branches stay as they are. If the config query fails, nothing is produced. If there is no ParametrosRelatorio row, no closing text is printed. If Usuario has no row, vTP is 1.

Before making the change I still need to check what supCreateRecordset actually returns and what TABELA_OK evaluates to. If TABELA_OK was not equivalent to True, these conditions change behaviour, and then that is the fix rather than a cosmetic change. The same edit is needed in the other report modules that use DAO_OK or c_bErro. A test should run each query path once with rows and once with an empty result, and once with a forced failure. It should confirm that the success branch runs only when the recordset opens and that the EOF fallbacks still apply.